The Android bridge code in this plugin uses local variable names that say nothing true about what they hold. Every wrapper around the Java UtilityHandler calls it "arrayObject", even when no array is involved. Array results are called "androidJavaClassUnitys" and "theStringArrayy". The callback proxy for the HTTP text-reader interface is named after dates. Readers have to trace each JNI call to work out what a variable is. Names should describe the thing they hold, and behaviour should not change at all. That includes call targets, arguments, null checks and disposal.

Every public wrapper in AlertHandlerPlugin follows the same shape. It constructs an AndroidJavaObject for "com.outsource.alerthandler.UtilityHandler" and then invokes one Java method on it, sometimes with Call and sometimes with CallStatic. In every one of these methods the local is named arrayObject. That includes showMsg, IsConnected, sendEmail, SetInstance and the progress and alert dialog helpers, none of which touch an array. The name only fits the data-returning methods, and even there it names the wrong thing, because the array is what comes back from the call.

In GetArray and GetShuffledArray the naming is worse. The AndroidJavaClass handle is called androidJavaClass. The object returned by GetData1 or GetshuffledArray is called androidJavaClassUnitys, though it is neither a class nor anything to do with Unity. The converted string[] is theStringArrayy. The proxy passed to testInterface is a private class DateCallback, but its base interface is com.outsource.alerthandler.IHttpTextReaderCallback and its method is dataReceived. Nothing about it concerns dates.

I'll rename by role. The constructed Java object becomes utilityHandler, the class handle becomes utilityHandlerClass, and the returned Java array becomes javaArray. The converted managed array becomes stringArray. The proxy becomes HttpTextReaderCallback so it mirrors the interface it implements. I considered pulling the repeated construction into a shared field or helper, since the code clearly invites it. But that would change object lifetimes and JNI reference behaviour, and this task is strictly about readability. Each method keeps creating its own instance exactly as now.

The array methods carry behaviour worth preserving exactly. A null result, or one whose GetRawObject() is IntPtr.Zero, must still produce an empty ArrayList. The returned object is disposed only when it is non-null. The class handle is always disposed. The utilityHandler object itself is still not disposed in these two methods. That matches current behaviour, and I'm deliberately not touching it here. The arraycallback1 name is left alone, since I haven't confirmed what its interface represents. Because DateCallback is private and nested, renaming it should only affect showInterface within this class, but I'll search the project to be sure nothing else refers to it.

The same vocabulary should be used in the sibling Android helpers so the codebase reads consistently. That means the parser's getTagArray and getValueArray functions, the IsPackageInstalled and GetPackageName utilities where the activity is held in x, the promotion handler's TelephonyManager local, and the GIF loader's mLineNumber. That last one actually holds a network country ISO code. Keeping the names utilityHandler, utilityHandlerClass, javaArray and currentActivity identical across files is the point. I also need to check that no renamed local now clashes with a field or parameter of the same name in its scope. The existing field jo and the member mSingltonInstance are probably unaffected.

This is a pure rename, so a test should pin behaviour and not names. On a device, GetArray and GetShuffledArray should return the same elements in the same order as before. They should also return an empty list when the Java side returns null. showInterface should still register a proxy that the Java code accepts as an IHttpTextReaderCallback, and dataReceived should still be invoked. A compile of the whole project confirms no dangling references remain.